When the notification generator is stopped while a timer check is already running, that check can find its callbacks and queue partly cleared and fail mid-run. Stop should leave a running check either finding everything in place or cleanly giving up.

Today Stop clears m_cbPushinfoData and m_cbNotifQueue after leaving the block that guards the database query, with no lock held. Only m_setSignalledPushinfos is cleared under m_pauseResumeSignalLock. A timer callback that is already running can therefore pass its checks and then read a callback that has just become null, or try to enqueue into a queue that is gone. The comment between those fields already says a running timer callback can still see them as null and relies on CheckDBOpen to report the generator as not initialized, but nothing makes that hold for m_cbNotifQueue.

I move each field under the lock that its reader holds. m_cbPushinfoData gets cleared inside the database-query lock, so CheckDBOpen sees it set or null and reports "not initialized". m_cbNotifQueue gets cleared together with m_setSignalledPushinfos under m_pauseResumeSignalLock. A running check then bails out on the null set before it would enqueue. I still need to confirm that the check really takes those locks. A test should run Stop while a check is in progress and expect no null dereference.